Signing out from the tray and marking all notifications read both misbehave. Signing out should end the session on the ID service when the access token is still valid, and the logout callback should then clear the stored session. "Mark all as read" in the notifications window should really mark every unread notification read on the server, even when the notification token has to be fetched again. Today the window shows them read, but after a refresh they come back unread.

On start-up the tray presenter is built with only the view and the signed-in flag, so it has no session token to check before choosing how to sign out. I want it to get the token from Store.Instance.Token. With a valid token it can open the sign-out page, whose redirect lands on the /logout callback. The /login and /logout callbacks run on the URI listener, but they touch application state and probably the UI. So I marshal CompleteSignIn and CompleteSignout onto MainApplication's dispatcher and do not call them straight from the listener thread.

For "mark all as read", the window passes a lazy query of unread uuids to MarkAllNotificationsRead and then sets read on every local item at once. If the method enumerates that sequence only after an await, such as refetching the notification JWT, the query is empty by then and nothing gets marked. The fix is probably to take a snapshot of the uuids before the first await inside the method. I prefer that to reordering the window, because the window should keep updating the list at once. Separately, Evo transfer topics should reuse the Central topic values so NotificationPresenter.IsLocal treats them as local.

The tests should pin down both. For sign-out: the token is valid, the sign-out URL redirects to com.garsavia.connector://auth/logout, and afterwards the token is no longer valid. For marking: post a fresh notification, clear the static notificationJwt by reflection so a refetch is forced, mark the local list read while the call is running, then reload and check that every notification is read.